When the routine that wires up the edit boxes runs more than once on the same controls, each box ends up with duplicate Validated, KeyUp and KeyDown handlers. Validation and arrow-key navigation then fire repeatedly. Re-running the setup should leave exactly one subscription per event.

Right now the loop attaches cell_Validated to every box's Validated event. Boxes whose KeyUpDownIndex is 1 or more also get editBox_KeyUp and editBox_KeyDown. The existing comment already admits that each call adds the handlers again. So if the setup is invoked a second time on the same controls, perhaps after a reload or refresh, every handler runs twice. One Tab-out then validates twice and one arrow press moves twice. I could guard with a flag so the setup runs only once. But that would also skip the colour and sortedList work, which probably should be redone. The simpler fix is to unsubscribe the same handler immediately before subscribing. Removing a delegate that isn't attached does nothing, and a new delegate wrapping the same method compares equal, so the removal matches. That makes each call idempotent.

One edge case: a box whose KeyUpDownIndex drops to 0 or less between calls would keep its old key handlers. That is unchanged behaviour. A test should call the setup twice and check that one Validated event and one KeyDown each invoke their handler exactly once. The comment needs rewording to match the new behaviour.